The SIP test suite has no coverage for two device behaviours. The first is answering a second incoming call while another call is connected: the connected call should go to HELD and the new one to CONNECTED. The second is a blind transfer against a Samsung SCM server. There the transfer should surface as HELDXFER on the original call and finish with a REFER carrying Replaces. The fake PBX needs to be able to identify itself as that server.

Today the Pbx helper always starts sipp with pbx.xml on the fixed Port. It has no way to present a different server identity. So I can't exercise the code path that only triggers when the remote side reports itself as a Samsung SCM. I'll make the parameterless constructor delegate to a new Friend overload taking a port and a server string, and pass that string through as a sipp key. The default keeps "PBX", so existing tests should behave as before, provided pbx.xml actually uses the server key. That scenario file still needs a look and probably an edit. A second Pbx on port 5075 lets the Samsung test run alongside the default one, and the host registers to it through the Proxy setting.

The answer test places an outbound call to 201 and waits for CONNECTED. It then starts a Caller process and waits for RINGING on a different call id. After Answer, it asserts HELD on the first call and CONNECTED on the second, waits for the caller to clear, and hangs up the first call. The transfer test asserts that TransferBlind succeeds and that the original call shows HELDXFER. Because the managed transfer completes about a second later as a consult call, I sleep 3 seconds before checking the SIP log for a Refer-To to 204 with Replaces. A fixed sleep is crude, but it is simpler than polling the log.